Across the EDB recovery classes (the Edb2003, Edb2007 and Edb2010 variants and the EdbEngine base), nearly every constructor, public entry point, helper and event accessor forces the JIT never to inline it. No method has a documented reason for this. It costs performance on hot, tiny members such as the VerifyUnicode property. It also makes the code noisy and inconsistent. The wanted outcome is that these members are JIT-compiled normally, with no change in behaviour. The event add/remove accessors must stay thread-synchronized as they are today.

Right now the classes put a no-inline marker almost everywhere: on the constructors of Edb2010, Edb2007 and Edb2003, on InitPrivateStore, InitPublicStore and EdbEngine_UpdateScanStatus, and in EdbEngine on CreateEdbInstance, CloseEDBEngine, AddToCollection, SortAllKeysArrayLists, ReadTableLeafPages and the VerifyUnicode getter and setter. The RecoveryStatusUpdateEvent add/remove accessors combine NoInlining with Synchronized. None of this is tied to stack-walking or to a reflection-based caller that I can find in these methods, so it looks like blanket decoration rather than a real need.

I'll drop the NoInlining flag entirely. On the event accessors I keep only MethodImplOptions.Synchronized, because removing that would change the locking semantics of subscribe and unsubscribe on recet, s_recet, A_retes and shet. Removing the whole attribute there would be wrong. Where an attribute carried only NoInlining, it goes away completely. The method bodies stay the same.

The one edge case is any code that depends on a real stack frame for these methods, for example GetCallingAssembly, StackTrace inspection, or log4net's caller-location info. Since XmlConfigurator is used here, logged location details could shift slightly once small methods inline. I still need to check the other changed files and any callers for such a dependency, and probably clean up unused System.Runtime.CompilerServices imports. Tests should pin down two things. First, creating each Edb variant and running InitPrivateStore and InitPublicStore gives the same results as before. Second, subscribing and unsubscribing RecoveryStatusUpdateEvent from several threads still adds and removes handlers correctly.